Dragging an orthogonal link's control point to a spot above or below its nodes, within their width, often leaves the link horizontal instead of switching it to vertical. The orientation should follow where the point lies relative to the box, so user drags behave predictably.

IsHorizontalOutside returns false (vertical) only when the point lies above top or below bottom and that vertical distance is larger than two horizontal distances. The right-hand one, x - right, is correct. The left-hand one is written as bottom - x, which subtracts a horizontal coordinate from a vertical edge. So the decision depends on where the box's bottom happens to be rather than on how far the point is left of the box. A point straight above a box can then come out horizontal, and the doc comment had to describe this vaguely as "the distances compared in the condition". The fix is to use left - x, which mirrors x - right. I am not rewriting the function around a nearest-edge calculation. That would change behaviour at corners and on ties, which the strict > comparisons currently resolve as horizontal.

With the fix, a point within the horizontal span makes both left - x and x - right non-positive, so any distance above or below the box wins and the result is vertical. Outside the span, the larger distance decides, and a tie still counts as horizontal. I will also tighten the summary comment. A test should drag an orthogonal link to a point above two nodes, within their width, through SetControlPoint, and assert that its "link.type" style becomes "orthogonal.vertical".